Some plain notices, such as "enter a new owner" or "user already exists", pop up as Yes/No questions. Real questions also show a stray OK button beside Yes and No. The UI tests never notice, because they answer a dialog by setting its result directly, whatever buttons it shows. Every message should be either a notice with OK alone or a question with Yes and No alone. The tests should fail when a dialog breaks that rule or gets answered with a button it does not show.

The test watcher records each FormMessage's label text. It then runs the next queued reply or falls through to its default branch. Reply only assigns form.DialogResult, so a test can answer Yes to a notice that has no Yes button, and the test passes. That is why the mismatched dialogs went unseen. The messenger's question paths leave tbOk visible, and several notices are raised through ShowMessage, the question path, instead of ShowLinkMessage. Those callers and the messenger need fixing as well. Other call sites probably need a look too.

In the watcher I check each message against the rule. It fails if tbOk.Available equals tbYes.Available, meaning OK shows with both or with neither. It also fails if tbYes.Available differs from tbNo.Available. The first such problem goes into failure, and later ones do not overwrite it. I use Available rather than Visible because Visible reports false while the form is not yet shown. Notices need no scripted answer, so with an empty queue a message showing OK is answered OK. Only other dialogs reach the old default branch.

Reply should press the real button for the requested result through PerformClick, so the dialog's own click handling runs. For a FormMessage, any result other than OK or Yes maps to tbNo. If that button is not available, I record a failure and set Cancel so the dialog still closes and the test does not hang. PerformClick on a hidden item probably does nothing. Non-message forms keep the direct DialogResult assignment. Tests should pin down that each notice shows only OK, each question only Yes and No, and that answering with an absent button fails.